The boss classes check which side a boss is on in two different ways. Some code casts both `c_dir` (and `before_dir`) and `FieldBossManager.DIR.LEFT` to int before comparing. Other code compares against a bare `0`, which only means "left" if you already know the enum's values. This makes the side-dependent behaviour hard to read and easy to get wrong. The field named `num2` is also unclear, because it holds the lane that is guaranteed to drop an item. Please make these direction checks and that field state their intent plainly, with no change in gameplay.

`BossChamp` decides a lot by side. These decisions include whether the LEFT master dash keeps dropping tile pairs below y 250, which ability time sets `loopCnt`, and whether the slam goes into the stone/item loop in `NextLand` or into the icevolt/drop follow-up. They also pick the fireball heights (for example `y + editY - 60` on the left) and which way the wind pushes the player through `MovePlayeRight`, -8 or 8. Every one of these casts both operands to int before comparing, as in `(int)c_dir == (int)FieldBossManager.DIR.LEFT`. The subclasses have it worse. They compare `(int)c_dir == 0`, `(int)before_dir == 0` or `c_dir != 0`, and a reader has to know that 0 is LEFT in the enum. One comment even reads "c_dir value 0 mirrors the swing".

The int casts add nothing. `c_dir` and `before_dir` are probably already typed as `FieldBossManager.DIR`, given how they are used, though I'll confirm the declaration before relying on it. If so, comparing the enum values directly is shorter and has exactly the same meaning, and the compiler will reject it if someone later changes the field's type. The bare `0` literals are the real hazard. If the enum is ever reordered, those checks silently flip sides while the `BossChamp` checks still track LEFT. Switching everything to `FieldBossManager.DIR.LEFT` gives one readable idiom across `BossChamp`, `BossClansAtk1Dash`, `BossClansAtk2Fire` and `BossClansAnimation`.

I thought about adding a helper such as an `IsLeft()` property on the base class. That would be another name for readers to learn and more churn than the problem needs, so a direct enum comparison is enough. For the `num2` field I'm renaming it to `itemLane`. `BossClansAtk7Firecurve` draws it from `Random.Range(0, 3)` and forces that lane to drop an item. Lane 1 is also forced when the value is 2. Its comments and both loops need the new name. I'll search the project for any other reference to `num2` first, because it is a protected field and another subclass could use it.

Behaviour must stay identical. The `!= 0` checks in the Leviathan animation code become `!= FieldBossManager.DIR.LEFT`, which is equivalent only if LEFT really is 0. I'll check the enum definition before I accept that substitution, along with every `(int)c_dir == 0` replacement. If LEFT weren't 0, the old checks would have been testing a different side, and that would be a behaviour question rather than a cleanup. I'll also make sure each ternary keeps its branch order, so the -60 and -20 offsets still land on the same side.

While I'm in `BossClansAtk7Firecurve` I'll remove the `(float)` cast on `GetAbility(objcnt, "2")` in the item rotation. It's harmless if `GetAbility` returns a float or an int, because `50f` already keeps the division in float, so I'll check its return type. If it returns a double, removing the cast would make the quotient a double, which can't be assigned to the float rotation without a cast, and in that case I'll leave the cast in place.

This is a pure refactor, so a test should pin down equivalence rather than new behaviour. With `c_dir` set to LEFT and then to another value, the fireball spawn heights should match what the code produces today. The same goes for the `MovePlayeRight` offset, the `loopCnt` chosen in the land setup, the Leviathan idle/damage clip selection, and the dash swing sign. For Firecurve, fixing the random seed should produce the same item/hazard lane pattern before and after the rename.